Rebuilding CAD hosts throws away every VHP wall, including walls that already carry placed families such as switches. That orphans or deletes the user's placements. A rebuild should keep VHP walls that host something and only clear the empty ones.

Right now CadHostBuilder.Build starts with DeleteVhpWalls(doc, unusedOnly: false), so it removes every wall tagged with CadHostBuilder.WallComment before making the reference planes for the merged runs. That made sense when walls were only scaffolding. But families get placed on them, and wiping them loses that work. The delete helper already takes an unusedOnly flag, so the least invasive fix is to pass true rather than add a separate filtering pass. I still need to check how it decides that a wall is "used". It probably looks for dependent family instances.

The existing test asserts that no walls remain. I'll extend it: activate model.WallSwitch, create two VHP walls, and host a switch instance on one of them. After Build the plane count and names should be unchanged. Only the used wall should survive, with its single FamilyInstance intact. A second Build should also stay stable. Separately, the orientation logic in CadPlacer uses the in-plane up direction for vertical planes rather than the curve direction projected into the plane, and I'll pin HandOrientation in the placer tests.